Two tests, the premium-upgrade "buy" test and the tray notification "update payment info" test, each fake the desktop opener in their own way. Both put a script on the process PATH and then wait for a file. Because PATH is shared by the whole process, these tests can break each other when they run in parallel. The copies also differ in how they write and read the address. I want one consistent way to capture the opened address that is safe under parallel runs and cleans up after itself.

Today the buy test writes its own xdg-open script into a directory under _root and puts that directory in front of PATH. It executes BuyCommand, restores PATH, and then polls asynchronously until the "opened" file appears. The notification test does nearly the same thing in a temp directory. Its script uses echo with no temp-file-and-rename, so it needs a Trim and could read a half-written file. It polls with Thread.Sleep and keeps PATH overridden during the whole wait. PATH is process-wide. If two of these run at once, one can restore a PATH that drops the other's bin directory, and the real opener gets launched instead. That is the root flakiness, and the duplication is why the two copies have drifted apart.

I'll move this into one shared test helper that takes the action and returns the opened Uri. It uses the printf-then-mv script so the read is always complete, and a temp directory that it deletes in a finally. It holds a static lock only while PATH is swapped and the action runs. The action is what starts xdg-open, and the child inherits PATH when it starts, so the polling can happen outside the lock and doesn't serialize the waits. The helper blocks, so the buy test becomes synchronous rather than async. If nothing is written within the 10-second deadline, reading the file throws, and that is an acceptable test failure. Both tests keep their existing assertions on the returned URL: the buy-URL prefix with its token, and equality with MyAccountURL. Any other tests that fake xdg-open probably should move to the helper as well, and that still needs a look.